In the car list, choosing Edit or Delete while the total row or the blank row at the bottom is highlighted goes wrong. Edit crashes on the empty value. Delete should show the usual "you haven't specified a value" warning, as with no selection, and neither action should act on these rows.

The list adds a summary row and a blank row after the real records, and those rows probably carry a null Value, as the fuel list's rows do. Today DeleteAuto only checks that SelectedItem is not null. The Edit branch of the supplementary menu also only checks SelectedItem, then casts SelectedItem.Value to long. With a summary row selected, that unboxing of null throws. Delete goes on to its confirmation path with no real record behind it. The cause is that "something is selected" is treated as "a record is selected".

The fix is to also require a non-null Value in both places. Delete then falls into the existing warning branch, and Edit silently does nothing, matching how each already behaves with no selection. I use Value rather than matching on the row title or position, because the title is a translated string. The same guard goes into the other list screens (drivers, suppliers, fines, consumables, operators, service, fuel, translations) so they all behave alike. Tests should select the total row and the blank row and check that Edit neither throws nor opens an editor, and that Delete shows the warning and deletes nothing.